In the base plate 2D modelling control, entering coordinates that fail validation corrupts the plate outline. An error is shown, but afterwards a genuine corner is missing and the polygon no longer closes back on its first node. Rejected input should leave the outline exactly as it was. Separately, the beam profile is not rotated about the plate centroid, even though its offsets are measured from that centroid, so angled beams end up in the wrong place.

When a coordinate insert is rejected, both the region-based path and the later validation branch show InsertCordinates and then call m_listFinalPoints.RemoveAt(Count - 2). That assumes the list still holds the tentative node just before the closing copy of node 1. As I read the validation step, it has already undone the tentative insert and dropped the closing copy. If so, removing at Count - 2 deletes a real node and leaves the polygon open. That matches the symptom. The fix is to put back only what is missing: append the closing copy of the first node with AddFinalNode(GetNodeFromFinalList(0), true). I use the existing helpers rather than a direct list insert so any bookkeeping AddFinalNode does for closing nodes stays consistent. The role of its boolean flag is unclear, so I still need to confirm that true means "closing copy". I also want to check every path into these branches and make sure none reaches them with the closing copy still in place, because that would duplicate it. I'll update the comment to match.

The beam is translated to ptPlateCentroid plus the user offsets, but it is rotated about ptPlateCentroidEx. The comment says the rotation pivot is the plate centroid, so I'll pass ptPlateCentroid. Tests should check two things. First, a rejected insert leaves the same node count and order, with the last node equal to the first. Second, a nonzero dBeamOffsetAngle with zero offsets keeps the beam centred on the plate centroid.